When a level is reset or the booms are cleared, spawning can keep running in the background, and props from the old round can stay registered in the scene database. Stale props then reappear or linger in lookups after a clear. A clear or reset should fully stop spawning and forget the old props.

Right now the reset path destroys mPropsRoot and empties mPropsList, but the IDs in that list are never dropped from PropsInSceneDatabase.Instance. Other code that looks props up by ID can still find entries whose GameObjects are gone. So before I clear the list, I'll go through its keys and call remove on each. It has to happen before Clear, because afterward the IDs are lost.

clearBoom and onBoomClear set mSpawning to false and destroy the root. Any spawn coroutine already running probably keeps going regardless, and may parent new props under a destroyed root or add them to the fresh list. I could check the flag inside each coroutine instead, but stopping them is simpler and covers every path. So I'll call StopAllCoroutines in the reset path and in both clear methods. This stops every coroutine on this MonoBehaviour, not just spawning ones, so I still need to check whether any other coroutine here has to survive a clear.

Tests should check two things. After a reset, no old IDs remain in the database. After a clear partway through spawning, no more props appear.